The SLS sagging and hogging stresses (cs_sigma_sag_sls and cs_sigma_hog_sls) on PRISAVIA can only be reached through the IGDAClass interface. Code that holds the class directly, such as the report generators, cannot read them. They should be readable and settable on the class itself, like other results the reports use.

Today cs_sigma_sag_sls and cs_sigma_hog_sls are declared Private while still implementing IGDAClass members. A caller can only reach them by casting to the interface. The doc comment above them calls this interface-only access, carried over from the properties just before. The getters read modGLB.CS.sigma_sag_sls and sigma_hog_sls. Code that works with a PRISAVIA instance, probably the report path that now gets other read-only values like VertShear_Vlu and numOfSpan, needs these stresses without a cast.

I will drop the Private modifier so both properties take VB's default Public access. The ComVisible attribute and the Implements clauses stay as they are, so COM and interface callers see no difference. The alternative is adding separate read-only wrappers, but that would duplicate the accessors, so I won't. The summary comment about interface-only access no longer fits and needs rewording. A test should read both values straight from a PRISAVIA instance after an analysis and check that they equal the matching modGLB.CS fields.